The private field in the abstract ActionSet class that holds the VirtualDevice has a cryptic two-letter name, `_vc`. It reads like "virtual controller" or something else and does not match its type or the public property. It should have a descriptive name so the class is easier to read and maintain.

ActionSet keeps the VirtualDevice passed to its constructor in a private field `_vc`. The constructor sets `Device` from the device's `physicalDevice`. Three public properties forward to the field: `VirtualDevice`, `NeighbourDevice` (through `neighbour`), and `UseKeyboard` (through `useKeyboard`). The name says nothing about what it holds. I want `_virtualDevice`, which mirrors the public `VirtualDevice` property and the type, in the same underscore style the class already uses for private fields.

This is a pure rename with no change in behaviour. Every read of the field is the constructor assignment plus those three getters, so all of them change together. The field is private, so subclasses that implement the abstract `Create*` methods cannot touch it directly. They go through the public properties, whose names stay the same, so probably nothing outside this class needs editing. A quick compile should confirm that. No new test is needed, though existing bindings tests should still pass.